The Beam sub-menu offers only automatic rebar arrangement. The by-method arrangement, which stores side bars as a single undo step, cannot be reached from the menu. Users need a Beam menu item for it that follows the same enabling rules as the automatic arrangement item.

At the moment the Beam sub-menu registers "preBeamArrRebarAuto" through CreateCommand with ModelBeamAutoArrangeRebarCommand, then the rebar table, a separator, and grouping. ModelBeamMethodArrangeRebarCommand exists, and its dialog is ArrangeRebarMethodBeamDlg, but no menu key points to it. I'll register it as "preBeamArrRebarMethod" with the label ARRANGE_REBAR_BY_METHOD. It goes directly after the automatic item under "preBeam", because the two belong together. There is no distinct icon, so it reuses the automatic arrangement icon. Putting it in the menu is better than a separate dialog path, because the menu is where enable and disable status is computed.

The test imports the sample, groups it, and designs the beams. It then runs the key and accepts the dialog. It checks that the last undo entry is "Auto-Arrange SideBar" and that beam 502000009's center SideBar.Num equals 1. It also checks that both keys are enabled while a project is open and both are disabled when none is open. How status is decided for this command still needs a look, to be sure it matches the automatic item.